The CComponents controls have property getters and setters that go through needless temporaries: comparing a bool against a local set to true, or storing a SendMessageW result in a variable before returning it. Simplify these so the code reads directly, with no change in behaviour.

In this file, the bold setter puts true into a local named bold and then tests value == bold before choosing the caption font for SelectionFont. That is the same as testing value, so I branch on value directly. The line-count getter sends EM_GETLINECOUNT through NativeMethods.SendMessageW, stores the result in lines, and returns it. Blank lines sit around it too. I return the call's result directly. Neither edit changes what the properties do. The MarshalAs attribute on the setter's parameter stays as it is.

The same cleanup goes into the other controls in the namespace. That covers the item-height getter, the pushed-state getter that compares against BST_CHECKED, the CreateParams overrides that copy parameters into result, and the image and bottom-text getters. I keep explanatory comments such as the BST_CHECKED note. Tests should confirm that bold true and false still pick the same fonts and that the line count is unchanged.